In UDP mode, a peer this node has just learned about can receive relayed traffic before it knows anything about this node. A new peer should hear a ping from us before anything else. That way it learns our Guid, and activation works in either direction.

Today, when the node adds a live entry in UDP mode for a peer it has never heard from, it calls peer.Activate() and leaves the ping to MsgExecutor. A relay that happens first can therefore reach the peer before any ping, and the peer gets traffic from a node it does not know. The fix is to send a PingPacket from the same place, right after activation, but only when TUClient.UdpClient.Client.IsBound, because peers can be added before the port is bound. To cover those peers, Start relays a PingPacket once binding is done. I considered relaying the ping from MsgExecutor sooner, but that still races with other relays. Sending it at activation keeps the ordering guarantee local.

The test should bind a raw UdpClient, add it as a live entry, relay a QueryTimePacket, and assert that the first datagram read is a PingPacket. The activation assertion also has to change. Whichever side is pinged first learns the other's Guid, and the other side may only know it from a broadcast. So the assertion should accept either a active for b or b active for a.